The UI helper class lacks several small operations that new screens and widgets (map icons, page dots, region picker, simple buttons) need. These are sizing a sprite from its art, assigning a texture to a texture widget, turning a colour into NGUI's inline colour markup, and getting the screen width in UI units. Without them each caller would have to reimplement these itself.

The UI helper class can already report the screen's height in UI units as the UI root's active height, but it has no matching width. It also has no shared way to resize a sprite, set a widget's texture or produce colour markup for labels. I want these in one place so callers stay consistent. ScreenWidth derives from ScreenHeight scaled by the pixel aspect ratio Screen.width / Screen.height, so the two always agree. ToNGUIString converts through Color32 and formats the three channels as two-digit lowercase hex in brackets, dropping alpha because NGUI's "[rrggbb]" markup has none. Since art is not shipped and sprites are a unit square, ResizeToSpriteSize sets the transform's localScale to (scale, scale, 1). It does not touch the sprite's dimensions, and that may need revisiting once real art exists.

Tests should check three things. First, ToNGUIString(Color.red) gives "[ff0000]". Second, channels round to the expected bytes. Third, ScreenWidth equals ScreenHeight times the aspect ratio.